The shared ASN.1 parsing contract is hard to read and maintain because its core pieces have names that say nothing. These are the node callback interface that every parsable structure implements, the tag enumeration, and the DER writer. Code such as the private-key format detector, DSS parameters, PBES2 parameters, digest info and the CMS content-info parser reads as unexplained tokens. I want these three types to carry descriptive names everywhere they are used, with parsing and encoding behaviour left exactly as it is, so the code can be understood and reviewed.

Today every ASN.1 structure in this namespace, including PrivateKeyFormatDetector, implements an interface called lsmxn. Its members are kqhzt, dmwqb, vlksc, iekrt and ryllp. Tags are typed as obnwk, and encoding goes through a writer of type kuwyz. In the detector, dmwqb records the tags of the first four children into a four-slot obnwk array, counting later children without keeping their tags, and keeps elementCount as the highest index seen plus one. TryDetect then compares those tags against obnwk.nkdbr, terba and qkpku to choose a format and key algorithm. None of the type names tell a reader that one is the node interface, one is the tag kind and one is a DER writer. That is the whole problem: the logic is fine, but it can't be followed.

I'll rename the three types to IAsnNode, AsnType and DerWriter. The names match what the code uses them for. The interface receives tag, constructed and index callbacks and returns child handlers. The enum is compared against tags and passed to AsnSerializer.drxsh. The writer's paggj takes an array of nodes to emit as a sequence.

I could add using aliases in each file, or introduce new types that wrap the old ones. Both would leave two names for one concept and wouldn't reach the explicit interface implementations. Those are spelled out with the interface name, as in lsmxn.kqhzt and lsmxn lsmxn.dmwqb, and an alias would leave them looking the same. A straight rename across all implementers and callers, done in one step, is the only way the build stays consistent. The method names kqhzt, dmwqb, vlksc, iekrt, ryllp, paggj and drxsh, and the enum members nkdbr, terba, qkpku, axsqx and tohts, stay as they are. Renaming those would be a separate, larger job and would widen the risk of this one.

The fiddly parts are mechanical but easy to miss. Explicit implementations need both the return type and the qualifying interface name changed. In the detector, dmwqb becomes IAsnNode IAsnNode.dmwqb. Some classes implement ryllp publicly, such as this detector, DssParameters and DigestInfo. Others do it explicitly, such as Pbes2Parameters and vvurc, and each form must be updated as written. Field and array types change too: the elementTags array becomes AsnType[4], vvurc's content field and its umjcy return type change, and the node arrays handed to paggj change. Switch cases on the tag, like those in MlDsaPrivateKey, must use the new enum name. So must arguments such as the terba passed into jcgmf. Doc comments that mention lsmxn by name, in DigestInfo and MlDsaPrivateKey, should say IAsnNode so they don't point at a type that no longer exists.

Beyond the files I'm touching first, there are probably more implementers, plus the serializer, the writer and the declarations of the three types themselves. All of them still need a look so that nothing keeps referring to the old names. Any reflection or string-based lookups of these type names would also need checking. I don't expect any, but I should confirm.

Since behaviour must not change, tests should pin down outputs rather than structure. For TryDetect, a test should check the format, key algorithm and return value for each tag pattern. That covers a two-element sequence whose second tag is terba or qkpku, and two leading nkdbr tags giving RSA. It also covers the three-plus case, where child counts of 6 and 9 or more pick DSA and RSA and other counts return false. Round-trip tests for DssParameters, DigestInfo, Pbes2Parameters and content info should encode to the same bytes as before. They should also still raise the missing-part errors from iekrt. A clean build is itself the main check that every reference was updated.